Virtual paths built for Server.MapPath use backslashes ("~\") and requested file names are passed through with whatever separators they arrive with. ASP.NET virtual paths are meant to use forward slashes. Site file lookups and the base-path check should build valid, consistent virtual paths, whichever separator the request uses.

Right now the service maps a requested file with MapPath(@"~\" + file), and IsSiteFile computes its base with MapPath("~\\"). Both lean on MapPath tolerating backslashes in a virtual path, which isn't the documented form. When the incoming file name mixes separators, the virtual path we hand over is a hybrid. I want every virtual path here to start with "~/" and to have any backslashes in the file argument turned into forward slashes before mapping. That way MapPath always sees a proper app-relative path.

The base path in IsSiteFile has to change the same way. It is compared against the full path of the mapped file after both go through GetFullPath, so the two sides should be built alike. AddSiteFiles in the other class also builds its base with "~\\" and should switch to "~/" too, so enumeration and lookup agree.

A test should cover two cases. A file name with backslashes and the same name with forward slashes should resolve to the same physical path. The touch-settings.json match should still hold. I also need to look at whether any other MapPath calls in the project still use backslash roots.